Across the data-access layer, many methods store a query result in a throwaway local variable only to return it on the next line. This adds clutter and hides what the methods do. The methods should be tidied to return their results directly, with no change in behaviour.

In the Yuntongxun SMS data-access class, the list method calls SQLHelper.ExecuteDataset with the PRO_GETLIST stored procedure, saves the DataSet, pulls Tables[0] into another local and returns it. The count method casts the ExecuteScalar result to int, stores it in result and returns it. Neither local is used for anything else. Returning the expression directly says the same thing in fewer lines. The same pattern appears in the core data-access helpers and in the Payonline ExecuteCount methods, so I am making the same tidy-up there for consistency.

Behaviour must not change. Each call stays inside its existing try block, if it has one, so any exception from the query or the (int) cast still reaches the same catch or caller. An empty DataSet still fails on Tables[0] as it does today. A test only needs to confirm that the list and count methods return the same table and number as before.